Setting a cell's ColumnSpan or RowSpan to the value it already has re-adds the same span to the span model instead of leaving it alone. Also, when a cell's text is cleared after matching a comparison, its validation state is not rechecked. Both should behave correctly.

In the ColumnSpan and RowSpan setters, the existing range is looked up first. If a range exists with a different count, the span is re-added with the new size. But the final fallback fires whenever value != 1, even when a range exists and already has that exact count. So assigning the current span calls spanModel.Add again for a span already there. I'll restrict that fallback to range == null, so it only creates a new span when none exists. Earlier branches stay as they are. A test should set the same span twice on both setters and check the span model holds one unchanged span, and check that a fresh span still gets created.

Separately, where a case-insensitive invariant-culture match sets this.Text to null and breaks, nothing re-evaluates validity. I'll call IsValid(this.viewrow, this.viewcolumn) right after clearing the text. What IsValid does to displayed state still needs a look, so a test should probably confirm the validation result after the text is cleared.